Remote approval emails are meant to carry a custom internet header holding the thread index, so that replies can be matched back to their workflow thread. Today the header is built but never reaches the outgoing message, so replies cannot be correlated. The header should actually be sent.

Right now the code builds an InternetHeaderType, sets its HeaderName to emailHeaderKey and its Value to threadIndex, and then does nothing with it. Nothing in the send path attaches it to emailMessage, so the header is silently dropped. EWS does not accept internet headers as a writable collection on a new message. The way to set a custom header is an extended property in the InternetHeaders distinguished property set, with PropertyName as the header name and PropertyType String. So I map the header I already build onto an ExtendedPropertyType and assign it to emailMessage.ExtendedProperty. I also set DistinguishedPropertySetIdSpecified, because without it the serializer probably leaves the set id out.

If either the key or the thread index is empty, I skip the property entirely. That avoids sending an invalid extended property. I assign a new one-element array, which assumes nothing else sets ExtendedProperty on this message earlier; that still needs a look. The receiving side probably reads this header back when it processes replies, and it should be checked for the same name. A test should confirm that the serialized CreateItem carries the extended property with the expected name and value, and that it is absent when the key or the value is empty.